The logging helper has a stale comment that mentions "LogToLogger" where it means a missing logger. It also builds its file-log line through a throwaway local variable. The comment should be fixed and the code tidied so readers aren't misled, and the written log output must stay exactly as it is now.

Today, when `logger` is null, the method returns early, and the comment there talks about "No LogToLogger instance". That name doesn't describe the guard, which checks only whether a logger exists. I'll reword it to "No logger instance". In the file branch, the code opens a `StreamWriter` in append mode, formats `$"{DateTime.Now}: {text}"` into `logMessage`, and then writes that local. The local adds nothing, so I'll pass the interpolated string straight to `WriteLine`.

This is a cleanup only, so behaviour must not change. The output keeps the current-culture date format, as the existing comment notes. The null-logger return stays in place, as does the catch block around the file write. The same kind of tidy-up applies elsewhere, for example the redundant `ToString()` on the heartbeat timestamp. No new test is really needed. A test that reads back one appended line in the form "<date>: <text>" would show the output is identical.